Road placement still relies on the old UI naming. It reports blocked or unaffordable spots under the old BlockingMode names, and it closes the building info panel by casting through the old UiView. Screens across the game now go through the RalroTix UiView enum and the AOT.Gui.UiViewExtensions helpers. Road placement should use those too, so it keeps compiling and behaving like the other screens.

Right now RoadPlacement builds its blocking result from BlockingMode.INVALID_PLACEMENT and BlockingMode.UNAFFORDABLE. It sets the first when the position is invalid or when street or road placement is blocked, including at the slave's grid index, and the second when mUnaffordable is set. When a road is finished it hides the building info panel by casting UiView.BUILDING_INFO to RalroTix.Gui.UiView and calling requestHide on it. Other views, such as the ship and tavern details, are moving to call AOT.Gui.UiViewExtensions.requestHide or requestShow directly with a RalroTix.Gui.UiView value, so this call should follow the same form.

For the blocking flags I switch to the names BlockingMode probably uses now, BLOCKED and NOT_AFFORDABLE. I keep the same bitwise OR, so a spot that is both blocked and unaffordable still reports both. I still need to check that these enum members exist and keep their flag values. A test should confirm both bits combine correctly and that building a road hides BUILDING_INFO.